The "copy parameters" buttons put a command on the clipboard that carries this machine's full executable path, a double-dash "--task" switch and, when a task is selected, that task's local file path. Users paste this into schedulers and docs on other machines, where none of that fits. The copied text should be a short, portable template: the bare "BIConnector.exe" name, the "-task" switch and the "{task_file_path}" placeholder every time.

Today both copy handlers in this file build the clipboard text from Application.ExecutablePath, a "--task" switch and CURRENT_SELECTED_TASK_SOURCE_FILE. They fall back to "{task_file_path}" only when no task file is selected. So the result depends on where the app runs from and on what is selected. It also uses the double-dash form, while the documented usage is probably the single-dash "-task". I will make both handlers format a fixed string: the bare "BIConnector.exe", then -task, then the quoted "{task_file_path}" placeholder. The selected task file is no longer used. I could keep the selection-aware fallback, but then the pasted text would still hold a local path that usually does not exist on the target machine. A fixed template is easier to explain and to document. The comments need updating so they no longer claim the command runs the current task file.

The QVD encryption form's copy handler builds the same command inline, so it gets the same fixed string to stay consistent. One edge case is that the exe name is now hard-coded and would go stale if the binary were renamed. A test should pin the exact clipboard text, BIConnector.exe -task "{task_file_path}", for each button, both with and without a selected task file.